When a client hires a hero from an owner whose player id is above int range, the expedition employ request cannot carry that id intact. EmployInfo gives the owner id as a long. The request must send the full id so the hire goes to the right owner.

CSExpeditionEmploy declares employPId as an int with TwosComplement varint encoding. PId everywhere else is a long. The doc comment already warns about this: the varint form lets the value fit either type only while it stays inside int range. A client fills employPId from EmployInfo.PId, which is a long. Any owner id above int range cannot be assigned without a narrowing cast, so the request names the wrong player. Widening the backing field, the DefaultValue attribute and the property to long fixes this. Field number 1, the name and the TwosComplement data format stay as they are. Varint is the same wire type for int and long, so in-range values keep the same bytes and older senders stay compatible. The doc comment should say the id is a long, like PId.

Callers that assign employPId, or that read it into an int, probably need a look for casts that now become unnecessary or that narrow. The receiving side should also be checked to make sure it reads the field as 64-bit. A round-trip test should build EmployInfo with a PId past int range, such as 3_000_000_001. It should copy PId and heroId into the request, encode and decode it, and assert that employPId comes back equal to the original.